The image panel that shows pictures for a card works, but its fields and locals have names that hide their purpose: Image_Take_In, isMapped, mapStatus, index_, inPtr_QNptr, index_Image, link略, plus parameters and locals such as inQ, im, tryDataSource_Image, fZoomRaito and nMargineLeft. Anyone reading or fixing the loading, wrapping or hover-popup logic has to decode them first, which makes mistakes more likely. I want every name in this class to say plainly what it holds. Behaviour, the on-screen text, and the public signatures other code calls must stay exactly as they are.

The panel keeps a list of loaded images, a counter for the next index to request from the provider, the card being shown, the index of the image on display, a flag for whether the image was drawn shrunk, the rectangle it was drawn in, and a "別画像" link label. SetSource resets the load counter and restores the stored image choice from AppServices.Cards. LoadNextImage asks the provider for one image at a time. AddImage appends the image and recurses. Redraw wraps an out-of-range choice back to 0, computes a zoom ratio capped at 1, and records whether the ratio is below 0.9 so that OnMouseHover can open a full-size CardImageWindow. The logic is sound. The trouble is only that the names are misleading or unreadable. "isMapped" and "mapStatus" suggest mapping when they mean shrunk and drawn bounds. "index_" and "index_Image" are easy to swap even though one is a load cursor and the other a display choice. "inPtr_QNptr" and "link略" tell a reader nothing.

I am going to rename and nothing else: images, isShrunk, imageBounds, loadIndex, currentCard, imageIndex and nextImageLink for the fields. The SetSource parameter becomes card. The locals become image, zoomRatio, marginLeft and marginTop, which also fixes the "Raito"/"Margine" misspellings. I could also tidy the odd parts the code itself points to, such as the recursion in AddImage, the "1 == index" clear, or the loadIndex= spacing, but mixing behaviour changes into a rename makes the review harder and risks changing load order. So I am leaving those untouched and keeping control flow as it is, including the comparison of CountRules against the load counter and the null-retry path in OnSourceChanged.

The risk that needs the most care is confusing the two indices. Every use of index_ has to become loadIndex: the provider.Load calls in LoadNextImage and OnSourceChanged, the clear-on-1 check and increment in AddImage, and the CountRules comparison. Every use of index_Image has to become imageIndex: the increment in the link handler, the restore in SetSource, the wrap and lookup in Redraw, the popup lookup in OnMouseHover, and the SetImageIndex write-back. Swapping even one of these would still compile and would quietly break image selection. The comments that name these fields need updating too, or they will refer to names that no longer exist.

In Redraw the local image must not clash with anything else. The System.Drawing.Image type name still resolves, since C# is case-sensitive and the local is named image rather than Image, so that should be fine. The bounds rectangle is written in Redraw and read in OnMouseHover, so both sides need the same new name.

Everything here is private or a parameter. The only public member whose signature is touched is SetSource, and there only the parameter name changes. That would affect callers only if some of them use named arguments, which is probably not the case but worth a quick search. The link text "別画像", the location (5, 2), the height 16, the margins 5 and 20, and the 0.9 threshold all stay the same.

A test, or a manual check, should confirm that the behaviour is identical. The link shows only when two or more images are loaded. Clicking it cycles through the images and wraps to the first. The choice is saved per card and restored on reselection. A 400x300 image in a 205x245 panel draws at 200x150 and opens the popup on hover. An image that fits without shrinking below 0.9 does not open the popup.